The file logger can't be attached as a target to the new Log object the way the event log and universal log targets can. It should accept messages from a log, send each to the handler for its level, and close its file on shutdown.

Today this class writes to a file through its LogMessage, LogError, LogWarning and LogDebug handlers, each taking a sender and LogMessageEventArgs, and it has a Close method. It does not implement ILogTarget, so a Log cannot hold it in its target list. I could rework it on top of LogTargetBase, but the event log and universal log targets keep their existing handlers and call the shared LogTargetRouting.Route. Doing the same here keeps file output identical to what event subscribers already get and keeps all three targets consistent. I also need to check how Route treats tool errors and profile messages.

Beyond routing, I need a LogLevelOverride the attaching log can read, and a ShowContext property this target ignores. Shutdown simply calls Close. The other targets add an empty Flush; I need to confirm this class already has a Flush that fits the interface before leaving it out. Tests should check that each level reaches the matching handler and that Shutdown closes the file. They should also cover a message that arrives after Shutdown, since the file is closed by then.